In the artifact window, the skill panel's level-up button sends its request, but the server's reply to an artifact skill upgrade is never acted on. The role's skill is not replaced by the next-level one, the spent gold and artifact energy are not deducted, and the panel goes on showing the old level. The reply should be applied so the client matches the server, and the artifact growth test should cover it.

The message dispatch in CMsgFactory already routes the artifact acks for activate, change and upgrade to their handlers, and the upgrade handler refreshes the level shown in ArtifactWindow. There is no case for MSG_MBC_ACK_ARTIFACT_SKILL_UPGRADE, so that reply is dropped. The reply carries the old skill ID, the new skill ID, the gold spent and the energy spent. I plan a handler that finds the old ID in m_SkillArray and overwrites that slot in place, which keeps the skill's position in the array. If the old ID is missing I skip the swap and still deduct the costs. Gold goes through ChangeItem with a negative amount, energy through SubArtifactEnergy, and the window's skill level is refreshed only when the window exists and is active, the same way the upgrade handler does it.

The existing test in GrowthTests already walks through awake, use and level-up, then a refusal. I'll extend it. It opens btn_Skill, clicks Root_Skill/btn_LevelUp, checks that the loading overlay comes up, and feeds the reply for MSG_CBM_REQ_ARTIFACT_SKILL_UPGRADE. Then it asserts that skill 20502 is in m_SkillArray, that energy is 70, and that lb_Level reads "2". The test's header comment needs the new step added too.